This series file's two parallel loops, the palette rebuild and the contour cell pass, pass a shared options value through the short name `NE.I`. After related changes elsewhere in the project, that short name is no longer reliable here. Both loops need to keep using the same parallel options so the file still builds.

Both `Parallel.For` calls, the per-column palette fill under `bDirtyPalette` and the loop that allocates `cells[i]` before the contour lines are built, pass `NE.I` as the third argument. That is probably a shared `ParallelOptions` instance. The name is resolved through the usual lookup from inside `Arction.WinForms.Charting.SeriesXY`. Other files in this set are being reshaped: a struct becomes partial, and `FB` becomes an extension method. So an enclosing namespace or a using may now expose another `NE`, or make the reference ambiguous. I still need to check exactly which symbol collides.

Renaming the other symbol would spread into more files. A using alias would change lookup for the whole file. Instead I qualify just these two references as `global::A.NE.I`. That starts from the root namespace, so nothing nested can shadow it, and the loop bodies and bounds stay the same. I should search the project for other unqualified `NE.` uses that could break the same way. The test is simply a clean build, plus the existing palette and contour output staying the same.